The sprite class names its current-frame field and the frame-step parameter of WyswietlSprajta with an "i" prefix. Everywhere else in the codebase that prefix marks an integer. Both values are actually floats, because the frame counter moves in fractional steps when the sprite is slowed down. The names mislead anyone reading or assigning them and hide why a fractional step works at all. I want the field and the parameter named so their type is obvious. Every screen that sets up or drives a sprite should keep working exactly as it does now.

The sprite class keeps its current frame in a public float called iAktualnaKlatka. WyswietlSprajta takes a float iAdd. When iAdd equals 2.0f the frame moves forward by one per call. When it is greater than 2.0f the frame moves forward by 1/iAdd, so the counter goes up in fractional steps. In both cases the counter wraps to 0 once it is no longer below iWszystkieKlatki-1, and the source rectangle is picked with Convert.ToInt16 of the float. Below 2 the method leaves the frame as the caller set it. Sibling fields such as iWszystkieKlatki, iSzerokosc and iPozycjaY really are ints. So the "i" on these two names says the wrong thing, and someone could reasonably think the frame is always whole or that the step must be an integer.

I'm fixing only the names: iAktualnaKlatka becomes fAktualnaKlatka and iAdd becomes fAdd. I'm not changing the type to int, because the slow-animation branch depends on accumulating fractions. I'm also leaving the Convert.ToInt16 rounding alone. Changing either of those would alter animation timing, and that isn't what I'm after. The method's logic stays as it is. The XML summary and the Polish comments that mention the old names get updated too, so the documentation matches the code.

The field is public, so every assignment elsewhere has to follow. That covers the balloon, letter and cloud sprites in the game screen, including the manual letter increment with ++ and wrap, the per-cloud frame set before drawing, and the hit, shot and idle frame choices. It also covers the hand sprites (Reka, Reka1, Reka2) on the other screens. Some of those sites assign 0 and some 0.0f, and both still compile against a float. Parameter names in C# only affect named-argument calls. The calls I know of pass 1.0f positionally, but I should still look through the project for anything that names the argument or uses reflection on the field name.

This is a pure rename, so a test should confirm the behaviour is unchanged. With fAdd of 2.0f the frame steps by one and wraps to 0 at the last frame. With fAdd of 4.0f it takes about four calls to advance. With fAdd of 1.0f a caller-set frame is drawn unchanged. A full build is the main check that no reference was missed.